Tidy up small bits of needless ceremony in the car game's service code. A delegate is wrapped in a temporary variable before being assigned to the contact callback, and similar clutter sits nearby. The aim is more readable code that behaves exactly as before.

Before the spin, the collision code builds `new Action<Contact>(CollisionUpdateWatcher)` into a local named `action` and then assigns that local to `this.ContactListener.ContactCallback`. The local is used only for that one assignment. Assigning the method group directly gives the same delegate, since the compiler converts it to whatever delegate type `ContactCallback` is declared as. So the explicit `Action<Contact>` wrapper only repeats the type and hides the intent. The comment about hooking the watcher up before any step still holds and stays. `World.FreezeBodies()` and the rest of the spin are unaffected.

I'm making the same kind of cleanup in the related game service. It drops a local that is computed but never read (`velocityPosition`) along with the locals that only feed it (`position`, `velocityA`), and it drops a redundant `(string)` cast inside a logging lambda. Nothing observable should change. A test should probably still confirm that contacts made during the spin are recorded as collisions through the callback.